The prepayment consolidated screen throws and aborts in three situations. The first is when an attached file path no longer exists at the time its size is checked. The second is when no extension detail is found for a document whose cloud status is being updated. The third is when the invoice posted date is empty while month-end transaction dates are being computed. In each case the flow should carry on instead of crashing.

Three spots in this view model assume values that can be missing. The size check builds a FileInfo and reads Length directly. If the file at fileName is gone, Length throws. When updating the cloud status of an invoice document, the request sets FileType from extDetail.DetExtension, and extDetail can probably be null when the extension isn't configured. In the month schedule, the comparison with PostedDate.Value.Date throws whenever PostedDate is null. I'll guard each one in place without restructuring.

For the size check, a missing file gives a size of 0. It then passes the 10 MB default or the per-extension limit. That is acceptable here, but I need to check that later code copying or uploading the file handles its absence on its own. FileType becomes null when extDetail is null, so UpdateCloudStatusForInvoiceDocument should probably tolerate a null FileType; that still needs a look. With no posted date, the clamp to the posted month's end is skipped and DE keeps its own month-end. Tests should cover a nonexistent path, a missing extension detail, and a null PostedDate, with no exception in each case. A further test should confirm that a set PostedDate still moves early months to the posted month end.